The status-polling code in the error-map view model uses short or misleading local names. The axis indices are called `xi` and `yi`. The flag for a successful EPOS read is called `posReadX`/`posReadY`, but the DECOMP flag beside it is called `decompOkX`/`decompOkY`. A reader has to decode these each time, and "posRead" does not say which position was read. Please rename these locals so each name states plainly what it holds and the naming is consistent across both axes. Runtime behaviour must not change: the same values are read, the same status properties are updated, and decomposition tracking fires under the same conditions.

Today the periodic status update copies `_xAxis` into `xi` and `_yAxis` into `yi`. For each axis it reads EPOS, DECOMP, APOS and RPOSCOMP through `_acsManager.ReadRealScalar`. A value's status text is written only when its own read succeeds, so a failed read leaves the old text in place. After that it calls `UpdateAxisStatus` and, when that returns true, updates the Enable/InPos/Move/Accel flags and the RPOS/FPOS strings from `axisStatus`. Finally, when `_isDecompTracking` is set and both DECOMP reads succeeded and both axes are fresh, it stores the current RPOS and DECOMP values and sets `_hasCurrentDecomp`.

The only trouble is readability. `xi`/`yi` read like loop counters rather than axis numbers. `posReadX` is unclear: the method reads several positions (APOS, EPOS, RPOS, FPOS, RPOSCOMP), and this flag covers only EPOS. Its partner `decompOkX` follows a different pattern, "<register>Ok<axis>". I want both flags to follow that pattern, so `posReadX`/`posReadY` become `eposOkX`/`eposOkY`, and the indices become `xAxis`/`yAxis`, which match the `_xAxis`/`_yAxis` fields they copy.

One option is to drop the locals and use `_xAxis` directly. I would rather keep the snapshot. The fields could change while the update runs, and with one local per axis every read and every `axisStatus` lookup in a single pass uses the same index. That matters most for the tracking block, which pairs RPOS from `axisStatus` with DECOMP values read earlier in the same pass. Keeping the locals keeps that behaviour exactly as it is.

The names must stay unambiguous. `xAxis` and `yAxis` must not clash with any other locals or parameters in this method. The inline `out double` declarations (`apos`, `aposY`, `rposcompX`, `eposY`, and so on) keep their names. I am leaving `epos` and `decomp` for the X axis unsuffixed for now because they are still assigned by the `out` parameters before use. That asymmetry with the Y side is worth a later look, but changing it now widens the edit. Every use of `xi` and `yi` in this method has to change, including the two in the tracking block, or it will not compile, so the compiler will catch any I miss. Since these are locals, nothing outside the method depends on the names.

This fits a wider naming cleanup. In related code I am renaming the jog parameter `direction` to `positive`, because it is a bool meaning the plus direction. The opaque lambda and loop variable `a` becomes `step`. In the plot view, `tx, ty, a1, a2` from `TryGetCurrentDecompTracking` become `rposX, rposY, decompX, decompY`, the misleading `sumSq` (it holds a maximum magnitude) becomes `tileMaxMag`, and `isCorrColumn` becomes `isYAxis`. None of these should change behaviour either.

This is a pure rename, so the existing tests should pass unchanged. If a test is added, it should fix the current behaviour with a fake ACS manager. When the EPOS read fails, `StatusXEpos` keeps its previous text. When `UpdateAxisStatus` returns false, the RPOS/FPOS strings and state flags stay as they were. Tracking sets `_hasCurrentDecomp` only when both DECOMP reads succeed and both axes are fresh. It should also check that the X values come from `_xAxis` and the Y values from `_yAxis`, so that an accidental swap during the rename would be caught.